In Tools > Options, Cache Location, the "Reset repository cache" button only asks whether to reset the cached copy of the repository tree. There is no way to choose what gets cleared. Users want it to open the Clear Client Cache dialog, so they can pick which cache members to clear, for example only the baseline files. Clearing must leave the cached repository tree and the working folder assignments alone. A later Get should then restore the baselines for unmodified working files rather than leaving them unmanaged.

Today buttonResetRepositoryCache_Click returns early when _gci, its ClientInstance or its TreeCache is null. Otherwise it shows a yes/no MessageBox about resetting the cached repository tree and, on Yes, calls TreeCache.ResetRepositoryCache(). It can only do that one thing. I want the button to open the Clear Client Cache dialog, FormClearClientCacheMembers, with _gci and this form as owner, and let that dialog decide what gets cleared. The dialog asks its own confirmation question, so the handler's MessageBox goes away. The early null check also goes. I still need to confirm that the dialog handles a missing client instance or tree cache itself.

Clearing only baselines exposes a gap in Get. The loop that adopts a working copy when the server sends nothing for it from an old baseline requires wf.HasManagedFile(f). Once the baselines are cleared, an unmodified file on disk that matches the server's content is no longer managed, so it never gets a baseline back. I plan to drop the HasManagedFile requirement and keep the other checks. The working file must exist, its display version must be below f.Version, IsModified must be false, and its CRC must equal f.FileCRC. With the CRC match still required, a file whose content differs is not silently adopted. I also extend the comment to cover working copies with no baseline.

There are edge cases to think through. A file with no baseline may not give a meaningful IsModified or GetDisplayVersion answer. I probably need to check how WorkingFolder reports those for unmanaged files, so the condition still lets such a file through. I also want the clear itself to leave the repository cache file and the working folder assignments file in place. That way the user keeps their working folders and only the baselines directory, the hidden folder under the local storage path, disappears.

The test should drive the real UI path. It logs in, sets a working folder for $/docs, and does a Get so the baselines directory exists. Then it opens FormOptions, selects the Cache Location node and clicks buttonResetRepositoryCache. Because the dialogs are modal, a WinForms timer ticks, finds the visible FormClearClientCacheMembers, checks chkBaselineFiles and clicks btnOK. It answers any other modal form, the confirmation, with Yes.

Afterwards the test asserts three things. The baselines directory is gone. CacheMember_Repository_Filename and CacheMember_WorkingFolderAssignments_Filename both still exist. After SetActiveRepositoryID a Get of $/docs/a.txt leaves it as a managed file again. That pins both the dialog wiring and the relaxed Get condition.